The printer settings form is hard to read. The language-set handler singles out one printer series with a bare number, 92274764, so nobody can tell which model gets the special command. The font-test handler keeps the selected index in a variable called lst. I want this to read clearly without changing what bytes are sent to the printer.

Right now the language-set handler writes the combo box index into the second-to-last byte of byteSend. It then checks PrinterMod_Series against 92274764. On a match it replaces the whole command with a fixed array whose final byte is 0x34 for index 1 and 0x43 for any other index. The number is the only thing naming the model. The printer-model enum already has a named member, ReceiptPrintCmd.Printer_Mod.PRINT58.GP_58L, so I compare against that member and cast it to uint to match PrinterMod_Series, which is probably a uint. That is better than adding a second local constant that could drift from the enum. I still need to confirm that GP_58L really equals 92274764; if it does not, this would change which printers get the special command.

In btn_FontPrintTEST_Click I rename lst to selectedIndex. The early return on -1 and the switch stay as they are, and the other forms get the same kind of naming cleanup. A test should check two things: for the GP_58L series, index 1 still ends with 0x34 and other indexes with 0x43; and with no font selection, nothing is sent and the button stays enabled.